After I edit the settings and return to the main window, the start-up pass runs again and programs that were already started get launched a second time. Returning should keep the edits and show them, but launch nothing again. An explicit restart should still run the pass.

In FormMain, the block that enables TimerStartDelay and TimerDelayCount checks only FormSettingShowFlag. Any path that calls FormMainLoad after the settings form has closed re-arms both timers. That includes returning from FormSetting, which probably reloads the main form to show the edited values, so already-started programs run again. I want the timers gated on the main window's ready state as well. They should start only on the first load, or when FormSetting's ReStart asks for a fresh pass. So ReStart clears FormMainReadyFLag before it calls FormMainLoad. I still need to check where that flag gets set to true after the first pass, and that the plain return path leaves it set.

The existing return test has to seed a row: slot 1 enabled with a "0" delay. It should wait until exactly one launch has happened, not just for ButtonCancel to go disabled. After the return and the settings checks, it pumps messages briefly and asserts that there is still only one launch.